The element dictionary for this local type registers every child element (layout-options, repository-location, table, simple-id) as the open generic IList<>. Lookups by element name therefore give no usable type. Each child name should map to its actual element type so typed access and deserialization work.

Right now BuildElementDictionary adds four entries to localElementDictionary, and each one maps to typeof(IList<>). The comment says this is because the children are exposed as repeated lists. But an open generic type tells the consumer nothing about what element to create or cast to. Probably any code that resolves a child XName through this dictionary either fails to instantiate it or can't tell the four children apart. The fact that a property is a collection belongs on the property. The dictionary entry should describe the single element.

So I'm mapping each name to its concrete class: VizLayoutOptions, the fully qualified Physical.RepositoryLocation (qualified with global:: to avoid a clash with a nearby name), Workbook.WorksheetsLocalType.WorksheetLocalType.TableLocalType, and SimpleIdentifierGSimpleId. I'll also rewrite the comment to match. A test should look up each of the four XNames and assert it returns exactly these types. Other generated dictionaries in the file probably deserve a look for the same IList<> pattern.